When a delete or modify fails partway, the action record's status still reads as a normal progression, so a failed reversal looks like a successful one. In split processing across receipts, a failed booking does not stop the loop, and a receipt's source value can be left over from an earlier pass. Failures should be recorded distinctly and stop processing, and each receipt should use its own source value.

Right now the delete path sets AActData.AStatus to OrgStatus + 1 no matter what DelAct is. If ActionData.PActZaikMent_New then fails while reversing the old quantity with sign -1, the function returns false with DelAct set to false, but the status has already been advanced as if nothing went wrong. I want OrgStatus + 9 to be the failure marker. That means the initial assignment picks + 1 or + 9 depending on DelAct, and the early-return branch for the PActZaikMent_New failure sets + 9 again. That branch needs a null check on AActData, since AActData may be null there.

In the receipt loop, Db.fromPS only gets copied from dd00a when it is null. After the first pass it keeps its old value, even though the comment says fromPS changes on every pass and NewCheck and NewAct read the NewRc that SetMentRc builds. So I assign it unconditionally. The other problem is that Committed carries over between iterations, and when NewCheck or NewAct fails the loop just moves on to the next receipt. I reset Committed to false before NewCheck and break when it stays false. Tests should check these things: a failed reversal leaves the status at OrgStatus + 9, each split record carries its own fromPS, and a failing NewCheck or NewAct halts further bookings.